Pressing a second scene-changing button while the screen is already fading out makes the game jump straight to that second button's scene, cutting off the fade and the first request. A request made during the fade-out should be ignored, so only the first choice takes effect and the transition plays fully. Separately, the fade overlay should not create a new texture every time it is drawn.

ChangeScene works in two phases keyed on targetSceneName. When the target is empty, it stores the name and calls FadeSceneOut. Any later call falls into the bare else, which resets the target and loads whatever scene name it was given. The second call is probably meant to come from the fade logic once the panel is fully opaque. But a player clicking another button mid-fade also lands in that else, so the second scene loads at once. I want to gate that branch on the fade-out having finished, checking sceneChangePanelCurrentAlpha == 1.0f, so a request made while the fade is running is simply ignored. I prefer this to a separate "busy" flag because the alpha already records that state. The exact float comparison only works if the fade code clamps alpha to exactly 1.0. I still need to confirm that, or the completion call would never load anything. I will also reword the comment, which currently describes the buggy behaviour.

DrawQuad allocates a new 1x1 Texture2D on every call, and that probably happens every GUI pass while the overlay is drawn. I will keep one texture in a quadTexture field, create it lazily when null, and recolour it with SetPixel and Apply. The null check also covers the texture being destroyed. A test should click one button, click a second about 0.1 seconds later, and check that the second scene has not loaded.